The client-on-back-end tests cover onboarding, electronic and manual issue/return, but nothing checks the supervisor PIN. An operator should be able to set one from the security settings: enter a new PIN, then confirm it, where a different PIN does not count as confirmation. Once it is set, opening Settings from another page must ask for it, refuse a wrong PIN with the localized "incorrect PIN" message, and open Settings for the right one. Without a test, a regression here could leave settings unprotected or lock supervisors out.

The fixture already gives me an onboarded master page, and it has helpers: `Named` reads private fields by reflection, `Tap` fires a view's tap recognizer, and there are `Type` and `Until` helpers plus a tap that runs a page's handler by name. That covers flows where the page I need is the master's `Detail`. It does not cover the security settings page, which `SettingsPage.NavigateTo<SecuritySettingsPage>()` places somewhere inside the settings page rather than as `Detail`. It also does not cover the PIN page's error label, which may be unnamed or come from a template.

So I will add a small `Descendants` helper. It walks `IElementController.LogicalChildren` recursively and prepends the element itself. I prefer this to reaching for another private field with `Named`, because I do not know which field, if any, holds the nested settings page, and templated children are not fields at all. Walking logical children also finds the label by its text, so I can compare it against `LocalizedText.PinEntryPage_IncorrectPin` directly. A hard-coded string would break if the wording changes.

The test clears `Settings.Instance.SupervisorPin` first. The fixture is shared through `IClassFixture`, and a PIN left over from another test would turn "add" into "ask". The nested page may appear asynchronously, so I wait with `Until` before tapping `AddSupervisorPinButton_Clicked` on it. Then I type 2468 into the PIN page that becomes `Detail`, and capture the confirmation `PinEntryPage`. A mismatched 1357 must leave that same page in place. Typing 2468 again must bring back the same `SettingsPage` instance, and the stored PIN must be "2468".

For the "asked for" half, I navigate to `ElectronicIssueReturnPage` and back to `SettingsPage`. The prompt should appear when Settings is opened from another page, and I do not want to depend on what re-navigating to the current page does. I expect a `PinEntryPage` as `Detail`. A wrong 1111 must keep the same page and show the incorrect-PIN label. The correct PIN must yield a `SettingsPage`. I only assert the type at the end, since it is probably a fresh instance.

The test needs the `BraviTra.Pages.DetailPages.SettingsPages` namespace imported for `SecuritySettingsPage`. What it pins down: a mismatched confirmation is not accepted, a matching one stores the PIN and returns to settings, and a wrong PIN is refused with the localized message while the right one opens Settings. One thing still needs a look: `Settings.Instance` is global state, so if other tests open Settings after this one, leaving the PIN set could affect them. I may need to reset it at the end, or check that no other test relies on a PIN-free Settings.